The paid and unpaid flight-reservation lists return a total count that ignores the filter fixes the rows get. Filtering on a field such as "Gelis" set to false gives a wrong count or a failing query. Counts should match the filtered rows.

In both count methods I take filtre.sqlstr and, if it is not empty, prefix it with "and". I then append it raw to "select count(id) from ucakrezervasyon c where c.ucretli = ... and c.silinmis = false". The counts for UcakRezervasyonListUcretli and UcakRezervasyonListUcretsiz therefore run whatever SQL the grid filter produced, with no correction. A filter on a field like Gelis probably needs rewriting before it is valid against this table. That is likely why filtering on it breaks the count, while the list query probably already handles it.

The fix is to run filterstr through the existing WhereFix helper after the "and" prefix, in both methods, so the count sees the same text as the row query. I should check whether WhereFix handles an empty string, because the empty-filter case now passes through it too. I don't want to write separate Gelis handling here, because that would drift from the row query. The test should filter the unpaid list by misafirSoyad and by Gelis = false, and expect "Ali / 1", so it pins down both the row and the count.